The record classes that read and write fixed little-endian byte layouts, including TimedObject, LevelObject, ShotRecord and PlayerState, spell out the full namespace path of BinaryPrimitives on every read and write call. That makes each Read and Write body long and noisy. The offsets, which are what a reviewer actually needs to check, are buried mid-line and hard to compare between Read and Write. I want these bodies to read cleanly, with the type named plainly, and consistently across the record classes. The byte layout and behaviour must stay exactly as they are, because saved data and network data depend on it.

TimedObject.Read pulls fields out of the span in a fixed order. Active and NetOwner are Int32 values at offsets 0 and 4. Type, ObjSlot, Fuse, Variant and ExplLeft are UInt16 values at 8, 10, 12, 14 and 16. Triggered is an Int32 at 18. Write mirrors this, casting the five 16-bit fields to ushort. Every one of those calls carries the prefix System.Buffers.Binary. in front of BinaryPrimitives. The same prefix runs through LevelObject, ShotRecord (including its U16, S16 and W16 helpers) and PlayerState. Nothing is broken. The problem is readability: the namespace path takes up most of each line, and the offset and method name, which are what matter, get lost.

I plan to refer to the type simply as BinaryPrimitives in all of these classes. For that to compile, each file needs the System.Buffers.Binary namespace in scope. I still need to check whether the project already has a global using for it or whether each file needs its own using directive, and I will add whichever is missing. I also need to make sure no other type called BinaryPrimitives is visible in these namespaces. If one is, the short name becomes ambiguous and would need an alias. I am doing all four classes together so the style stays uniform, rather than leaving some files with the short name and others with the fully qualified one.

ShotRecord suggests another option: small private U16, S16 and W16 helpers that hide the slicing. I could add those to TimedObject as well. I am not doing that here. TimedObject has only eight fields, and writing BinaryPrimitives directly with the slice offset keeps the layout visible line by line. Adding helpers would be a separate refactor with its own review. For the same reason I am leaving the offsets, method choices and ushort casts untouched, so the change is purely a matter of naming.

Since no call changes its method, argument or offset, there is no new behaviour to reason about. Still, I will compare the offsets in Read and Write once more while editing, since this is where a slip such as a dropped slice or an Int16 swapped for a UInt16 would be easy to make. Triggered at 18 and the float fields in ShotRecord at 38 and 44 deserve particular care, because they do not follow the same width pattern as their neighbours.

A test should pin the layout down. For TimedObject, fill a buffer with known bytes at offsets 0 through 21, Read it, Write into a fresh buffer, and assert the two buffers are byte-for-byte identical. It should also check that each field lands at its expected offset and width. Similar round-trip tests for LevelObject, ShotRecord and PlayerState would catch any accidental change to their layouts. For PlayerState, the test must expect the FramePointer bytes to come back as zero, since Write stores 0 there.